The machine tutorial tests start Main_day5..8 in an artificial way: they boot past the whole story, then tack the wanted quest onto the end of the main storyline's config at runtime. They should instead start each tutorial from a save where its day is the current quest in the normal story order and the quests before it are done. The aim is to test the real flow without mutating shared config.

Right now BootOn calls BootPastTheStory(), boots "Cafe" again, and appends Resources.Load of "Quests/" + quest to StorylineMain's Quests list. After one frame it asserts that the quest is current. That changes a loaded ScriptableObject that other tests may share, and it places the tutorial after the storyline's last quest, not at its real day. Other test files have the same need. They want to start from "a saved game with quests up to X done", and at present one does it with hand-written SetQuestCompleted calls and a reboot, while others play through the tutorial day first. So the helper in KitchenDriver should take a target quest and build that save itself.

BootOn then reduces to BootPastTheStory(quest) followed by the existing assertion that CurrentQuestId equals the quest. That assertion is the key check: the helper really lands on Main_day5..8 as current. The doc comment also needs to stop saying the quests are put after the main storyline's last quest. The no-argument form probably still means "past the whole story", because the day-counter test relies on it.